The skill shadows that flash during the fruit-slice skill are only hidden afterwards, never destroyed. Each cast adds more of them, so they pile up over repeated casts. After the brief slice they should be cleaned up completely, so casting the skill many times does not keep adding leftover objects.

Right now SkillFruitsPlay schedules the slice after 1 s and the fruit destruction after 2 s. The shadows show for the first 0.2 s of the slice, then HideSkillShadow calls SetActive(false) on each entry in m_SkillShadowList. The doc comment says plainly that the shadows are never destroyed and build up over repeated casts. The cause is that the list is never emptied, and the objects are only deactivated. I could reuse the deactivated shadows instead of creating new ones. But the creation path probably adds fresh objects on every cast, so reuse would mean reworking that code too. It is simpler to Destroy each shadow in HideSkillShadow and then Clear the list, so the next cast starts from an empty list. I also need to update the doc comment so it says the shadows are destroyed.

A test should step through the timeline as it does today. Just after the shadows appear, it should keep a copy of the list. Once the hide runs, it should assert that m_SkillShadowList is empty and that every object in the copy compares equal to null under Unity's destroyed-object check. After that, the fruit count and destruction checks should still pass.